Dropping a dock container at the far edge of a side dock site does nothing useful. A drop past the last line (DockLine 999) on a Left/Right site should dock on the right, and on a Top/Bottom site it should dock at the bottom. It should mirror how DockLine -1 docks left or top.

The method branches on objDockSiteInfo.DockLine being -1 or 999 and on the site's Dock style. For Left/Right sites it calls objDockUIManager.Dock with eDockSide.Left when DockLine is -1. For Top/Bottom sites it calls with eDockSide.Top when DockLine is -1. In both branches the 999 case, meaning beyond the last line, passes eDockSide.None. So the outer-edge drop gets no side and probably fails or falls back to default placement. The -1 cases already pick the near side, and 999 is plainly the far edge on the same axis. The fix is to pass Right for the horizontal pair and Bottom for the vertical pair. This keeps each branch symmetric instead of adding special handling elsewhere.

The other branches stay as they are. I should still check that the Dock overload accepts Right and Bottom with a null first argument. A test should drag onto DockLine 999 of a left/right site and of a top/bottom site, then assert the resulting side. It should also confirm -1 still gives Left and Top.